The controller does not build. The shell still references DWCVideoWallLib, which lives in mtxvwd.dll, a library that is not part of this build. It also carries imports of namespaces that are not needed and that stop it compiling. It should compile without that library. If a startup configuration would pick the DWC wall, it should fail with a clear message instead of breaking the build.

Right now the shell builds a DWCVideoWallLib from startOptions when it reaches the else branch of the videowall selection. That ties the whole shell to mtxvwd.dll, which we don't build, so the project cannot compile. The shell also imports Controllers, Geometries and OpenCvSharp. I'm dropping those imports, on the reasoning that they no longer resolve in this build or aren't used here; I should check the file's members against that. System.Drawing's Rectangle could probably clash with another Rectangle in an imported namespace, so I'm adding an explicit alias, the same one the window library file now uses.

I'm keeping the else branch instead of deleting it. It will throw NotSupportedException with a message that names DWCVideoWallLib, plus a comment pointing to the README. A configuration that picks that path then fails loudly at startup and doesn't continue with a null videowall. The event handler wiring and executor setup after the branch stay the same for the supported libraries. A test should cover two things: the DWC-selecting options throw NotSupportedException, and the other branch still starts normally. The README note still needs writing.